The logger can record an exception, but not an exception together with a line that explains what was going on. Callers want one call that writes a message followed by the exception's full text. The log file should also behave predictably: a message goes to the file's folder even if that folder does not exist yet, and changing the log path switches output to the new file. A file that cannot be opened must not make logging throw.

Right now LogException(Exception) forwards to this.Log(string.Empty, exception), which is not a proper exception-logging entry point. I want a public LogException(string message, Exception exception) that builds the text itself: the message, Environment.NewLine, then exception.ToString(), which carries type, message and stack. It hands that to LogMessage, so entry counting and writing follow the normal path. The single-argument form then just calls it with an empty message. That means its entry starts with a blank line, which I accept. Building on LogMessage avoids a second write path.

The file handling goes into two private helpers. SetLogFilePath closes the current writer only when the path really changes, so setting the same path again keeps the open file. The next message reopens at the new path. EnsureWriterObject opens a StreamWriter in append mode only when there is no writer and the path is non-empty. It first creates the directory when Path.GetDirectoryName gives one; a bare file name skips that step. IOException and UnauthorizedAccessException leave the writer null, so logging carries on without a file. I still need to check that the path setter and LogMessage actually call these helpers. Tests should cover several things: the combined message format, appending across reopenings, a missing directory being created, a path change moving output, and an unwritable path not throwing.